When two models are compared, the shaded result facets don't show the comparison colours. Lit triangles come out in one neutral material shade, so matching and non-matching regions can't be told apart. The facets should show their per-facet colour under lighting, and later lit drawing should look as before.

The draw routine turns off culling and draws every facet as a triangle through Vertex(i) while lighting is on. It then switches lights off for the points. Vertex(i) probably sends the colour with the position. With lighting enabled, fixed-function GL takes the surface colour from the material, not from the current colour. So the compare colours that CreateResult passes in (FirstColor, FirstOnlyColor and the rest) never reach the lit faces. In m_Vertices each vertex takes nine floats, and the colour probably sits at offsets 6 to 8.

Inside the loop I'll set AMBIENT_AND_DIFFUSE for front and back faces from those three floats, with alpha 1.0, before each Vertex(i). Changing material between Begin and End is legal. Turning on GL_COLOR_MATERIAL would also work, but it is one more global state to restore. After End I'll reset the material to 0.8 grey so later lit geometry isn't tinted by the last facet. That is the GL default diffuse, but the default ambient is 0.2, so I should check what other code assumes. A test should confirm that facets take their comparison colour and that later lit drawing goes back to grey.